Three gaps in the player model. First, alliance chat never connects, so nothing can be posted to the player's alliance channel, including shared replays. Second, after a battle the instant retrain should restore the spent troops exactly once; a second retrain must add nothing. Third, sale conditions refreshed from the server are ignored once a sale has been seen, so a sale can stay hidden or shown on stale conditions.

The chat manager inside the player model has a start method that only sets m_chatUpdating. A comment in it says the chat service cannot be reached from there, so m_chatConnected never becomes true and nothing can post. I'll pass the alliance id in from StartChatUpdates, using GetClanId2(), which is probably the current alliance id, and keep it on the chat manager. The connect result from Cyletix.Chat.CTChat then sets the connected flag, and a post method sends to that same alliance, so callers such as replay sharing don't need to know the id. For sale conditionals, SetFromServer runs only when an entry is first created, so later server data never reaches it. I'll call it on every pass, whether the entry is new or already cached, before HasMetConditionals is checked.

For retraining, the retrain code currently reads the troop manager's spent troops each time it runs, so nothing marks the retrain as consumed. I'll add a take-once accessor on the model. It returns m_retrainArmy and swaps in an empty dictionary, so a repeated instant retrain finds nothing to add. The retrain loop in the util code and the go-home path change with this, and SetRetrainArmy is now called only for battles that gather home troops. Tests should pin down that spent ninjas are gone at home until retrained and that a second retrain still leaves three. They should also check that a replay shared to the alliance channel lands there, with the next share refused during the cooldown.